The multi-entry summary grid misbehaves in several ways. Positive amounts in the va_ded_income table can end up saved as "0.00" instead of their real value. A non-numeric value in either amount column stops the total calculation with an exception. If the control has no parent form when an error occurs, the error handler crashes after the report dialog closes. And a row's values are cleared and re-saved even when the user has not confirmed the warning. Amounts should keep their values, bad input should not abort totalling, errors should be reported cleanly, and rows should only be reset after confirmation.

Start with the amount handling for va_ded_income. Each of strAmount1 and strAmount2 goes through BraneNo.FormatAmount. The temporary string strElrevanTemp starts out empty and only gets a value, the amount with its leading sign stripped, when the number is negative. Just after that the code can set the amount to "0.00". That logic probably looks at the temp string, so a zero-or-positive amount leaves the temp empty and gets zeroed. I want the temp to start as the original amount, so the negative branch is the only thing that changes it. This is a smaller fix than rewriting the later check, and it keeps the negative path exactly as it works now. I still need to check the exact condition around the "0.00" assignment to confirm it.

In the totals loop, dgvElrevanText1 and dgvElrevanText2 are read as trimmed text, blanks become "0", and Convert.ToDouble is called. Any other text that does not parse throws and stops the loop. Switching to double.TryParse gives 0 for bad text. That is not negative, so the Substring(1) branch never runs on it, and the rest of the sum goes on. For dblElrevan2 I have to declare the variable before the call, because it is currently declared and set on one line. One edge case: TryParse uses the current culture, as Convert.ToDouble does, so parsing itself does not change for well-formed input.

Both catch blocks show the draveLia error report and then call this.ParentForm.Dispose(). When the control is not hosted in a form, ParentForm is null, and the handler throws a second exception on top of the first. A null check before Dispose is enough. In the first handler, CalculateTotalAmount still runs after the catch, as it does now.

The last issue is the branch that runs when the delete path is not taken. Right now a plain else blanks the selected row with SetValues("", "", "", "") and calls VerifyAndSaveCustomerInfo no matter what. I want that to happen only when BraneNo.gblnWarningConfirmInd is set, so a declined warning leaves the row alone. It is worth confirming that this flag is set by the warning prompt before this point.

Tests should check that a positive va_ded_income amount keeps its value, that a negative amount still loses its sign, that non-numeric text in either column counts as zero, that the error path with a null ParentForm does not throw, and that the row survives when the flag is false.